The debug console's "all levels" commands (unlock or complete every level, and clear completion on every level) should build cleanly against the current level manager. They should still behave exactly as before: skip levels with blank IDs, count only the levels that actually change, and reset only completed ones. Developers rely on these commands to jump through progression while testing.

In both command handlers, the loop over `levelManager.LevelCount` declares a local `string levelId` from `GetLevelIdAt(i)`. The first handler skips blank IDs. It records whether each level was already completed or unlocked, then calls `CompleteLevel(levelManager, …)` or `levelManager.UnlockLevel(…)`, and counts only the levels that weren't already done. The second handler skips blank and uncompleted IDs, calls `Progress.SetCompleted(…, false)`, and increments `changedCount`. The likely problem is that each loop sits inside a method that also uses the name `levelId` in an enclosing scope, probably for the single-level branch of the same command. C# does not allow a nested local to reuse that name, so the file fails to compile. I still need to confirm the exact outer declaration.

I'll rename only the loop-local variable to `id` in both loops. The outer name is probably tied to the single-level path and its messages, so renaming it would touch more code and risk mistakes there. The loop body itself stays the same. A test should check three things. Blank IDs are skipped. Running "complete all" twice counts zero changes the second time. Resetting completion clears only levels that were completed and reports that exact count.